The clean-up job's only test covers very little. It builds a CleanUpJob by hand, skips the recycle bin, reminders and shares, and checks one old pair of jobs. It never runs the job the way users do: created and started by the job manager with settings left at their defaults. It never checks that recently finished jobs are kept. It never checks old inPoint rows that the queue-handling part picks up on its own. I want a test of that real scenario, so that deleting too much, deleting too little, or failing part-way with default settings gets caught.

The current test creates one inPoint job row and marks it done. It pushes its finish_date back 60 days and registers a matching queue-handler job in the job manager, also aged 60 days. Then it instantiates CleanUpJob directly, calls Init with a hand-made JobDescription, and calls Run. The settings set SkipRecycleBin, SkipReminder and SkipShare, so only the job section runs. It asserts zero errors and that both the manager job and the inPoint row are gone. That proves deletion happens. It says nothing about the default configuration, about the manager's execution path, or about what must survive.

One gap stands out. The inPoint query selects rows with STATUS = 2 and CREATE_DATE before the limit date, but the old test only ages finish_date. A row created moments ago never meets that CREATE_DATE condition, so the queue section's own path is probably never exercised. The old row probably disappears only because it is tied to the old manager job. That query now also reads FINISH_DATE alongside CREATE_DATE. I still need to look at how the clean-up uses that value, but the test should age both dates so that either filter sees the row as old.

I'll add a small helper that inserts a queue row and marks it done. It then sets status, create_date and finish_date to a chosen age in one UPDATE, using make_interval so the age can be a parameter. With it I create three rows. The first is finished 60 days ago with a matching manager job. The second is finished 5 days ago with a matching manager job. The third is 60 days old in the Processing status, with no manager job, so it falls to the queue section alone. I'm inferring that Processing is the status the STATUS = 2 filter matches, and the doc comment should say so. Building manager jobs through a local lambda keeps the two ages symmetric.

Instead of calling Init and Run, I'll create the CleanUpJob through host.Service.CreateJob with Active set. Its settings carry only DeleteAgeDaysJobs = 30, which is what a user who leaves things alone gets. I then start it with StartJobAsync and wait with a 60-second timeout. This runs the settings round-trip and the real scheduling path. It also runs the recycle bin, reminder and share sections against an empty database, and they must not fail there. Calling Run directly would be simpler, but it would miss exactly the failures a user would hit.

The assertions need care. CurErrors on the finished job must be zero. A clean-up can also log a failure without counting it, so the job log must contain no entry whose title mentions "Error" or "failed". The old manager job, the old inPoint row and the Processing-only row must be gone. The 5-day manager job and its row must still exist, which pins the 30-day cutoff from the keeping side. The recent pair is deleted at the end so it does not leak into other tests that share the database. The test name and summary change to describe the default-settings scenario.

The main edge case is the boundary. With a 30-day limit, 5 and 60 days are far enough apart that clock drift between the test and the database cannot flip the outcome. Another is the order of the UPDATE and SaveDone. SaveDone probably overwrites status or finish_date, so the helper must write its dates after it. A third is the timeout: if the wait fails, the test should fail on that assertion rather than hang.